The user admin screens currently hand each user's stored login password to the browser: it appears in the user list data and pre-filled in plain text on the edit form. The password should stay on the server. Editing a saved user should show an empty, masked password field. Leaving it empty should keep the existing password, while a new user must still be given one.

Right now `Find` serialises whole `SysUser` entities, so `Password` travels with every page of the list. `EditModel` returns the entity as found, so the form's `textboxValue:model.Password` binding fills a plain text input with it. `Save` just calls `db.Update(model)`, so whatever the form posts, even an empty string, overwrites the stored password. Blanking the password in the responses alone would therefore wipe it on the next save. The read side and the write side have to change together.

For `Find`, I project to a new `SysUser` that carries only Id, Code, Name, Sex, Type and Phone. In `EditModel`, I null `Password` on the loaded user before returning it. I keep this local rather than hiding the property from serialisation everywhere, since other code probably still needs it. In `Save`, an empty password means "keep". I read the stored value with a projected query, so no second tracked instance clashes with `Update`. For a new user (Id 0) that query yields null. So the view makes the Password textbox required only when `data.model.Id` is unset, and turns the input into a password field. The test should check three things: `EditModel` returns a null `Password`, the `Find` output does not contain the password, and after a save with an empty password the doctor can still sign in with the old one.